The monkey AI has several key-carrying and throwing bugs. When a monkey aborts a throw to regain control, its claimed throw target stays reserved. A monkey does not reliably remember which monkey it is handing a key to, and that link survives knockups and the target's death. A carrying monkey that flees also sometimes heads toward a fixed spot on the map instead of moving away from where it stands.

In the throw-abort branch, the code clears xThrowThingToPickup and only then calls ReleaseThrowTarget. ReleaseThrowTarget probably works on that same field, so it finds nothing to release and the target stays claimed; I still need to confirm that in its body. Swapping the order, so the release runs first and the field is cleared afterward, fixes this without changing the release routine itself. For the key handoff, when a monkey locks onto an Enemy whose behaviour is a MonkeyAI and calls IWannaThrowAKeyToYou, it should store that MonkeyAI in xWannaThrowKeyToThisGuy. That reference then has to be cleared wherever the handoff ends. I see two such places: OnKnockupStart, which already drops the carried entity, and KeyTargetDead. I clear it unconditionally in KeyTargetDead, before its existing role and action check, so even clients drop the stale reference.

In the carrying-movement code, one branch builds v2AwayDir as an absolute position from v2TargetBarrelLane. The other branch leaves it as a relative direction but still assigns it to v2CarryingTargetPos. The monkey then walks toward a point near the world origin. Adding xOwner.xTransform.v2Pos in that else case makes both branches produce a world position, and v2RandMoveDir is then derived correctly. Tests should check three things: an aborted throw frees its target, the key-target reference is null after a knockup or after KeyTargetDead, and a fleeing carrier's target position lies relative to its own position.